The settings form code is hard to read and maintain. Several names are misleading or misspelled: a field-match save method has a typo in its name, a radio-group handler carries a generic designer name, and the method that fills the order-status list is called after transfer types. There are also redundant casts and bare index numbers where enum values are meant. I want this tidied up, with no change to how the settings screen behaves.

Today the save path calls EslestimeSave, which is a misspelling of "eşleştirme", the field-matching save. The customer GL-code radio group fires RadioGroup3_SelectedIndexChanged, which says nothing about the control it serves. In the form's constructor, LoadTransferTypes actually fills cmbOrderStatus from OrderStatus, and its doc comment has to explain away the name. I'll rename these to EslestirmeSave, RbgCustomerGlCodeType_SelectedIndexChanged and LoadOrderStatuses, and update the callers and the comments that mention the old names. The handler rename also needs its event subscription in the designer code updated, which I still need to check. If that is missed, the radio group silently stops calling CariMuhasebeHesKontrolleri.

The rest is noise removal. Enum.GetValues already yields the enum values for foreach, so the Cast and ToList calls add nothing. The (System.DateTime?) cast in the SmDateFilter conditional is probably redundant, because the other branch already supplies a nullable type and DateTime converts to it implicitly. The (int) casts on LOGO_POST_TYPE, SHIPINFO_TYPE and EARCHIVE_SEND_MODE go too, which only compiles if those properties are already integers, so I'll confirm that. In cmbTransferType_SelectedIndexChanged I'd rather compare against LogoPostType.Fatura and LogoPostType.Siparis than the literals 1 and 0. That is only equivalent if those enum members really are 1 and 0 and the combo order follows them, which I'll check. A test should confirm that selecting each transfer type still shows or hides locINVOICETYPE as before, and that saving still writes the field matches and the date filter default unchanged.